Entity and EntityStats expose the same state under several names: Dead is also isDying, and health is also currentHealth and currentHp. Readers cannot tell which name is canonical. Each piece of state should have one name, with callers across the project using it and behaviour unchanged.

Right now isDying only forwards to Dead, including its protected setter. currentHealth and currentHp each read and write health directly. TriggerAttack bails out on baseStats.attack.doAttack, which is probably just another name for isAttacking on AttackBase; I still need to check that AttackBase really does treat them as the same thing before I switch. The aliases add no logic, so deleting them is cleaner than marking them obsolete. Keeping them around would let the drift carry on, as it already has in AmazonaEnemy and the Enemies base class, where the same cleanup is under way.

Since these are properties and not fields, Unity probably never serialized them, so removing them should not lose inspector data. That still deserves a quick look. Every caller of isDying, currentHealth, currentHp and doAttack has to move to Dead, health and isAttacking. That includes the AmazonaEnemy damage check, which should now read baseStats.health > 1. Tests should pin down two things. First, a second TriggerAttack during a running attack is ignored. Second, the existing health assertions, such as the player at 9 after a hit, still pass.